Some local flags in the fusion-step wizard loops have names that mislead. In the reducing-fitting branch, a flag is named as if it tracks returning from an operator screen. In the IFP branch, a flag carries a misspelled, unclear name. Anyone reading the BACK-navigation logic has to work out what these flags mean. Rename them so each says what it tracks, with no change in behaviour.

Each of the two loops works the same way. A local boolean starts false. When StepCode is ActionCode.BACK and the flag is still false, StepCode is set to NEXT. When the flag is true, the dialog is shown again: dlgFitting in the FusionTypeSpecCode 7 branch, dlgIFP in the code 0 branch. The flag is set true at the bottom of each pass, after the later step has run and returned. So it really means "we came back from the following step." In the reducing-fitting branch that step is probably the parameters screen, not an operator screen, so I am renaming the flag to bReturningFromParameters. In the IFP branch, the name bFirsPipSetupTime is garbled, and the step it returns from is probably the pipe butt step, so it becomes bReturningFromPipeButt.

This is a rename only. Every read and assignment of each flag must change together, and the conditions, the early returns and the dialog calls stay as they are. I am not changing the loop structure, because that would change the wizard's navigation. The same clarity pass renames other misnamed locals and methods in other files, such as the root-directory variable and GetNewSoftwareURL. No new test is needed, but a check should confirm that BACK on the first pass still moves forward and that BACK on later passes still reshows the dialog.